In the account-creation how-to flow, two things misbehave. If the automatic login after creating an account fails, the wizard still moves on to the "account created" screen, even though the user is not signed in. The slideshow prefetch also fetches the manifest on the UI thread, which can freeze the window. A failed login should keep the user on the current screen with the error shown, and prefetching should not block the UI.

Right now, after _ws.CreateAccount succeeds, the code calls _doLogin(_mail, box.Password.Password) and ignores what it returns. It then pushes _currentUserControl onto _userControlStack and moves forward. So a failed login lands the user on the created screen with the error label set by _doLogin. _doLogin probably returns a bool for success, so I'll check that and return early on failure. That leaves the user on the same screen with the error label visible. The account already exists at that point, so retrying will likely need a plain login rather than a second create. I should confirm how the screen handles that on a second press.

The prefetch is started with TaskScheduler.FromCurrentSynchronizationContext(), which puts SlideshowManifest.Fetch on the UI thread. Switching to TaskScheduler.Default moves it to the thread pool. The Select is lazy, though. If I left it lazy, the PrefetchedImage objects would be built wherever the slideshow step enumerates the result, which is probably the UI thread. That would undo the point of the change, so I'll force it with ToList() inside the task. With the lambda returning a List, I'll give the generic argument explicitly as IEnumerable<PrefetchedImage>, so the task type should stay the same for _prefetchSlideshowTask. I still need to check that PrefetchedImage doesn't create UI-affine objects such as BitmapImage without freezing them, and that the consumer doesn't touch UI state off-thread. Tests should cover two things: a failed login does not push the stack, and the prefetch task completes without the UI dispatcher.